The battle tests cover only the happy path: a second game on the same machine joins, chats, casts a freeze, and this game wins by finishing first. Nothing checks what happens when the opponent drops out mid-battle and never returns. The client should notice the loss of the opponent, wait for it only as long as the lobby's reconnect time allows, and then, with the game server still answering, award the win and show the summary. Please add a test for that path without duplicating the long setup that starts and drives the second game.

The existing battle test does everything inline. It starts the game server, resets the player with `Player.Fresh()`, builds the process start info for a second game (working directory, server list and matchmaker folder in the environment), and registers a listener for `OnGamePowerupUsed`. It then starts the process and captures its output in a local `StringBuilder` named `pSecondSays`. Next it writes one long list of commands to the second game, where the setup taps that choose the battle are mixed with the scenario's own chat, swipes, freeze and waits. Finally it waits up to 30 * 60 frames for the network state to become `Connected`. None of this can be reused by a second scenario.

The new scenario needs the same start: a second game that taps `BattleButton` and then `UIFindMatch/Container/BattleButton`, and this game waiting until it is connected. After that the two scenarios differ only in what the second game types. So I'll pull the start into a private `StartBattleWithASecondGame(params string[])`. It writes the four setup commands first, then the caller's commands, flushes, and asserts the connection. I considered a bool or an enum for the scenario, but a plain list of extra commands fits the existing style of scripting the second game by text and keeps the helper free of scenario knowledge.

The captured output has to outlive the helper, because the first test's later failure messages for the chat and the powerup print what the second game said. I'll make it a readonly field, `m_pSecondSays`, next to `m_pSecondGame`. xUnit builds a new class instance for each test, so the buffer starts empty every time. The process field is already an instance field, so `Dispose` should still reach it; I'll check that it kills the process either way. The powerup listener in the first test stays subscribed before the second game is started, as it is now, so an early cast can't be missed. `PlayerStatus.Instance` is read after the connection, as the following code expects.

For the new test, the second game waits 8 seconds after choosing the battle and then sends `quit`. I need to confirm that the second game's command host really understands `quit` and exits cleanly rather than crashing. A crash would probably still look like a disconnect, but it would be the wrong thing to rely on. This game should then move to `NETWORK_STATE.Reconnecting` within 30 * 20 frames. The opponent's player object should leave with its connection, so `ClientScene.objects` should hold exactly one entry.

After that, the summary popup, fetched with `UIPopupManager.GetPopup<UISummaryPopup>(false)`, must open within 30 * 45 frames and show `Container/YouWon`. This is where timing matters. At about 30 frames a second that limit is probably around 45 seconds. The lobby's reconnect time has to fit inside it with some margin, or the test will be flaky, so I'll check that value before settling on the limit. If the 8-second wait overlaps the countdown, the quit happens before play starts. I expect the reconnect path to apply there too, but it is worth keeping in mind if the result surprises me.

The test should pin down three things: the client notices the opponent leaving and enters reconnecting rather than failing outright, the opponent's object is removed, and the win is awarded after the timeout rather than a loss or a hang. It should end with `AssertNoExceptions()`, because a teardown path like this is where stray errors tend to appear. The first test should behave exactly as before, and its failure messages should still print the second game's output.